In the combat prototype, the cheat menu is not a dependable way to set up a fight. Picking the team with the cheat menu's Select Monster at the shrine, instead of through the shrine itself, does not reliably give a working fight with that team. Using Set Monsters and then closing the cheat menu right away can throw an exception, apparently from a menu opening for a monster that was just replaced. Cheat sub-menu lists should also stay hidden once closed. Both cheat paths should lead to a normal combat where the chosen monsters act, with no errors.

Today the test helper `BootPrototypeIntoCombat` builds the team only through the shrine. For each of three picks it sends Confirm, waits, Confirm, waits. The cheat menu's Select Monster path is never tested, so nothing catches it when that path leaves the game in a bad state. I want the helper to take an optional `teamFromCheatMenu` argument. When it is set, each of the three picks opens the cheat menu with `CheatsUtilityControl`, moves with "Navigate 0 -1", confirms, steps down `i` entries with `Down(i)` to the i-th monster, and confirms again. The default stays the shrine path, so the other callers keep their behaviour.

I think the cause on the Select Monster side is in `UIController`. When a cheat pick closes an open `MonsterShrineMenu`, it calls `Close()` but never removes the shrine's state layer from `GameStateManager`. The shrine's layer then probably stays on the stack into combat, and input may still go to it. Closing the shrine and also calling `RemoveStateLayer` for it is the direct fix. I prefer that to changing how the cheat menu drives the shrine, because the shrine's normal close path is not involved.

The Set Monsters problem is in `CombatMenu`. It chooses its monster from the turn order when the first entry belongs to the player. Otherwise it falls back to `CombatController.Instance.CurrentMonster`. After Set Monsters swaps the teams as its menu closes, that fallback can be null. The menu then sets `Monster` and `CurrentMonster` to null and carries on, which is probably where the exception comes from. Returning early when no monster is found means no menu opens for a replaced monster. Adding null checks further down would only hide the same cause in more places.

A third change is in the cheat setup code, which currently moves every sub-menu's lists under the cheat menu, renames them and deactivates them. It makes an exception for the recorder's team and monster menus. This reparenting puts lists in places their owners do not expect. I want to drop it so the lists stay under their sub-menus. That affects the equipment test. Its check that the first equipment name is off screen should move from right after the Select Equipment pick to after Add Affix. The point is that the closed list stays hidden even after another sub-menu has been used. I still need to look at the other tests that find these lists by their renamed paths.

Edge cases: the first turn may belong to an enemy while `CombatController.Instance.CurrentMonster` is null, which is what the early return in `CombatMenu` covers. Closing the cheat menu several times in a row must not bring the shrine layer back. The helper's menu path also assumes a fixed entry order in the cheat menu and in the monster list, so the test depends on that order.

The tests should pin this down from the player's side. `CombatPrototypeFightsEncountersAndRaisesTheLevel` should boot with `teamFromCheatMenu: true` and check that three monsters are active and that the game is in combat. It should then check that the output of Confirm, Confirm contains the current `CombatMenu.Instance.Monster` name followed by "(player) Finish Action: Attack". The cheat-menu test should open Set Monsters, confirm, cancel out twice, and assert that no output line starts with "Exception".